When remaining PAF-ECF balances are calculated, each leftover receipt quantity is supposed to be adjusted to match the PFWin calculation. Today that adjustment has no effect, so the netted quantities and the receipt summaries built from them can disagree with PFWin. Also, when the PDV has no nozzles available for sale, the calculation aborts and leaves the processing status on the user's screen. Both should behave correctly.

In the loop over itensCupomRemanescente, I call acertarQtdSaldoRemanescenteConformeCalculoPFWin with QtdSaldo, the item's PrecoUnitario and the Bico Id. I then throw the returned value away. The comment there even says QtdSaldo is not changed. The summary that comes next is rebuilt from QtdSaldo, so it uses the unadjusted quantity. The fix is to assign the return value back to itemSaldoCupomRemanescente.QtdSaldo, and to rewrite the comment to say QtdSaldo is replaced by the adjusted value. A test should check that QtdSaldo after the loop equals the PFWin-adjusted value for a price and quantity where rounding differs. It should also check that the rebuilt summary reflects that value.

The second problem is the early return when bicosDisponiveisPDV is null or empty. It logs the abort and returns, but it does not call CacheDados.ComunicacaoUsuario.OcultarStatusProcessamento(). The status probably stays visible, so I hide it before returning. I do this at the return itself and not in a finally block around the whole method, because the normal path already hides the status once at the end. The sibling routine that checks bicosASeremConsiderados has the same gap and needs the same call. Its closing comment about early returns should be reworded to match. A test should confirm the status is hidden when no nozzle is available.